Printing from the app's grids and text views breaks under Mono. The printable area Mono reports is empty, so page and line counts come out wrong. Text also lands in different places than lines and pictures on the printed page. Windows printing must stay exactly as it is.

Right now this file reads PrintableArea from pd.PrinterSettings.DefaultPageSettings, taking its Width to estimate how many pages go in the dialog's page range. In pd_PrintPage it reads e.PageSettings.PrintableArea to lay out the page. Under Mono that rectangle is empty, so the estimate and the layout are built on zero. On top of that, libgdiplus places text differently from lines on printer graphics. Fixing that inside every PrintPage handler would mean touching a lot of drawing code. Several other files repeat the same pattern, so I'd rather put the workaround in one shared helper than patch each caller.

The helper should return the paper size in portrait axes when PrintableArea has no width or height, and otherwise pass the real value through unchanged. Under Mono, printing should go through a controller that draws each page into a bitmap and prints that. Under Windows, Print should simply call document.Print(). In this file I swap in the helper at the three sites: the width read, the handler's area, and pdoc.Print(). The same swap applies to every other call site. A test should pin the fallback for an empty area in both orientations and confirm a non-empty area comes back unchanged.